Undo and redo in the form designer put collection items back in the wrong place. When an item that was removed from the middle of a list is restored by undo, or an add is redone, the item ends up at the end of the list instead of its original position. Undoing or redoing a replace always overwrites the first element, whatever position was actually replaced. The restored list should match the state before or after the original change exactly, including item order, because order matters to the designer's layout.

The undo record takes a NotifyCollectionChangedEventArgs and builds undo and redo actions from it. For Add it keeps NewItems, and for Remove it keeps OldItems, but neither keeps a position. AddItem then calls _TargetList.Add for each non-null item, so anything restored is appended at the end. Replace is worse. ReplaceToOldItem and the matching new-item path write into _TargetList[0], so replacing element 5 and undoing it clobbers element 0 and leaves element 5 unchanged. Move already stores the starting indices and is probably fine.

My fix is to capture the index when the record is built. I'll keep a separate _ItemsIndex for the Add and Remove paths: NewStartingIndex for Add and OldStartingIndex for Remove. AddItem then inserts from that index, stepping the index forward so a multi-item block keeps its order. For Replace I'll store NewStartingIndex in the existing _NewStartingIndex field and index with it instead of 0. It's fine to reuse that field because Replace and Move never share a record.

There are edge cases. The event args can report -1 as a starting index, and Insert(-1) would throw, so I should check whether any callers raise events like that. Null items are skipped without advancing the index, so a block containing nulls would shift later items, though that is rare. RemoveItem probably removes by value, which is still correct. Tests should remove a middle item, undo, and check that it is back at the same index. They should also redo an add of several items at a middle index and check their order. Finally, they should replace a non-zero index, undo and redo it, and check that only that slot changes.